The paging test for batch loading against the Tasks list builds its own CAML query and calls ClientContext directly. So it checks raw CSOM, not the project's data provider that production code uses to read list items page by page. The test should page through the list with the provider itself. Then paging regressions in our own code get caught.

Right now the test loops over the Tasks list. Each pass calls ctx.Web.Lists.GetByTitle("Tasks").GetItems with a CamlQuery built from configuration.GetXml(), then loads and executes. It copies items.ListItemCollectionPosition back onto the query until that is null. None of this touches ListItemsDataProvider, so a bug in how the provider carries the position between pages would pass unnoticed. The existing provider overloads take a List and a maxRowNumber. None of them accepts a ListItemCollectionPosition.

I'll give ListItemsDataProvider an overload that takes a list id, the view XML and an optional position. It builds the CamlQuery with that position, loads the items (honouring m_fieldNames if set), executes, and returns the collection. The caller then reads ListItemCollectionPosition for the next page. In the test I resolve the list id once through ListDataProvider.GetByTitle with EnsureProperty. The loop then keeps only a position variable, starting at null, and stops when the returned position is null. The assertions on the collected pages stay as they are. They should still show that UseBatchLoading is set and that the paging yields the expected id pages.